On Mono, the Print button in the register's print preview does not send the pages to the chosen printer. What comes out does not match the preview either: text spills out of its boxes. Two layout problems also show in the preview itself. A long title, especially once the year line is added, overflows its header box. A long column label in a detail row is cut off when its value is short. Printing should produce exactly what the preview shows.

Right now the print handler copies PrintDialog1.PrinterSettings onto PrintDocument1 and calls Print(). Under Mono, PrintPreviewControl leaves its preview controller attached to the document, so Print() probably draws one more preview instead of printing. Mono's printer Graphics also draws lines in hundredths of an inch but text and boxes in points, which is why the printed text doesn't fit its boxes. I'll assign a fresh shared print controller right before Print(). On Mono it switches the page to points and scales by 72/100; on .NET it does nothing extra. This belongs in the Print button handler rather than in PrintPage, so the preview stays untouched. The other preview forms need the same one-line assignment.

The title is drawn into a fixed rectangle in fontTitle. When sAnul adds a second line, it can be taller than the box. Before DrawString, I'll measure the text at the box width and step the font down one point at a time while the height is >= rect.Height. The loop stops at 7 pt, so text that still doesn't fit at that size is drawn at 7 pt and is not shrunk further.

For detail rows, the height is currently based only on the value, measured at 540 wide. The label box is 200 wide, so a long column header in fontText can be cut. I'll take the larger of the value's height and the label's height, measuring the label at 192 to leave padding. The 25 minimum and the clamp to yMax - y still apply.

A test should print from this preview to the CI PDF printer and check that the title, the page footer and the row values appear in the text. It should also check that the preview form stays open.